The update controller carries dead locals. One is a string read from mUpdateInfoContainer["NEXT_PLAYER_LEV_REWARD"] that is never used. The other is a GameObject looked up by name in the sell path and never touched. They make the code harder to read and should be removed with no change in behaviour.

In the player level-up branch, the code reads mUpdateInfoContainer["NEXT_PLAYER_LEV_REWARD"] into _string. Nothing reads it afterwards, because the comment says the reward is always 10 HONOR and GetPlayerLevelUpReward("10") is called with a literal. In the sell path, GameObject.Find("PlayGameController") is stored in _playGameController and never used. The gold is added through csCashItemInfoManager, and then RefreshGameState runs. Both are leftovers. The Find call also costs a scene search on every sale for nothing.

I am dropping both lines and not wiring the table value into the reward call. The comment states the fixed 10 is intended, so using the table would change behaviour. One thing I should still check: if the dictionary indexer throws on a missing key, removing the lookup changes behaviour, because that exception no longer happens. Nothing else here depends on either variable. A test should confirm that level-up still grants 10 and that selling still adds _sellPrice gold and refreshes the food item list.